The parameter-sync rule class no longer fits the updater that consumes it. The updater now sorts rules, clears their modified state, routes them by priority and reads their values through members the rule does not offer. The PowerShell defaults also still use the older execution settings. Rules that hold a script should default to running on added and modified elements only, not on every changed element. Colours, the view selection filter, and a rule's value and target parameter must keep working as before. A system rule type is also needed.

Today, when a rule holds a PowerShell script, the constructor sets ExecuteOn to ExecuteOn.All and AlwaysRun to false. The colour ARGB setters go through a ColorFromArgb extension. The view selection filter getter deserialises its stored text with a generic ToObject call. The class imports the PowerShellData namespace, probably only for IsPowerShell. That extension now sits in the alleBex namespace next to EvaluateScript, so the import can go. The updater reads HighPriority, IsModified and Rank from each rule and splits added from modified elements by ExecuteOn flags. The rule class has to supply the members the updater expects.

For PowerShell rules I want the event mask to be ExecuteOn.Add | ExecuteOn.Modify, and a separate ExecuteOnAll set to false. That keeps two ideas apart: which change kinds trigger the rule, and whether it runs on every changed element rather than only those its updater matched. ExecuteOn.All probably also covered change kinds beyond add and modify, so script rules should stop firing on those. That narrowing is worth checking against the updater's pass list. For the colours I call Color.FromArgb(value) directly, which keeps alpha and drops the extension dependency. The filter loads through SelectionFilter.Load, which matches the existing SerializeFilter on the write side. The empty-string-means-null rule stays as it is.

HighPriority is simply the inverse of RunWithLowestPriority. I derive it rather than store it, so the two cannot drift apart; lowest-priority rules go to the secondary updater. IsModified maps onto StatusInfo.ChangeTrackerState. Setting it to false writes NoChange, so any other tracker state is overwritten when the updater resets the flag. That is acceptable for a freshly loaded list, but callers should not use it on rules they mean to keep as added. Prepare refreshes the execution scope and then applies the execution settings, in that order, because the settings probably depend on the scope. GetParameterValue and SetParameterValue wrap SourceParameterTemplate, since that one field holds a macro name, a workset id or a template depending on the rule type. GetParameterName returns DestinationParameter. IsUnitType and ApplyToGroupMembers are plain internal flags for the updater.

RuleTypes gains System = 4, appended so stored values 0 to 3 keep their meaning. Ranking goes through GetDefaultRank, not the enum numbers, so GetDefaultRank and any switch over RuleTypes still need a look. Otherwise a system rule may fall into a default branch. I also need to check that nothing else still calls ColorFromArgb, ToObject on filters, or the old AlwaysRun setting.

A test should pin down several things. A rule with a script ends up with Add | Modify and ExecuteOnAll false. An ARGB value round-trips through both colour properties, alpha included. A null filter stores as an empty string and reads back as null, and a real filter survives a round trip. HighPriority flips with RunWithLowestPriority. IsModified true and false map to Modified and NoChange.